The names on SettingAttribute mislead the reader. IsEnabled actually marks a group whose toggles are mutually exclusive. Label holds the name of the member that reflection reads and writes. Origin points to the GroupedToggleItem row that displays the setting. Give each one a name that says what it means, and update every place that uses them. Behaviour must not change.

In GroupedToggleItem.OnMouseUp, the check `IsEnabled` decides whether turning a row On switches every other row in its group Off. When a row is turned Off, the same code scans the group to see if any row is still on. That is exclusivity, not enablement, so I'm renaming the field and the constructor parameter to IsExclusive. Label holds the member name that MemberAccessor passes to GetMember, and ItemRegistry compares it against a name, so it becomes MemberName. Origin is the UI row that MainForm assigns, so it becomes Row. In the loops I'll call the variable `setting` instead of `item`, because `item.Origin` read as if it were a row.

These are public fields, so every use has to move together. That means ToString, ItemRegistry's registration and lookup, MemberAccessor, ItemListForm's save loop, the assignment in MainForm and the assertion in SettingsTests. While I'm in MemberAccessor I'll also tidy its parameter and local names, and I'll simplify the member loop in RegisterItems without changing what it iterates. No logic should change. The group lookup still throws when a group was never built. The existing test already checks that each row is the same object as its descriptor's back-reference, so it only needs the new name.